The achievements window inside the achievements canvas carries the long, self-describing name "AchievementsWindow", even though it already sits under "Achievements-Canvas". We want it addressed by its place in the hierarchy, as "Achievements-Canvas/Window". The store tests must follow the same path, so that opening, checking and closing the window keep working and the tests read the same way as the popup checks.

Right now StorePrefabs.AchievementsCanvas builds a child named "AchievementsWindow" under "Achievements-Canvas". The store test opens it with Open("AchievementsWindow"), and after pressing AchievementsScript.closeAchievementWindow it asserts that the same name is inactive. The popup, by contrast, is already checked as "Achievements-Canvas/AchievementPopUp". I'm renaming the prefab child to "Window", which makes the bare old name invalid, so every test lookup has to switch to "Achievements-Canvas/Window". That affects the first Open, the re-open after the popup auto-closes, and the final inactive assertion.

A bare "Window" lookup would be too easy to confuse with windows on other canvases. Qualifying the path with its parent keeps the lookup unambiguous. I also need to check whether AchievementsScript, or anything else, finds the window by its old name. If it does, closeAchievementWindow could silently stop working. The test should pin down that the window opens by the new path, that the 10Customer and 100Tips collect flow still pays (10, 1) in coins and gems, and that the window is inactive after closing. Separately, Milestones becomes non-public. That probably means nothing outside StorePrefabs reads it, which is also worth confirming.